The connection states have been renamed: the old Joined and Ready are gone, and Transferring and FullyJoined now come after the handshake. `IsAuthenticated` on the message context still checks the old names, so it has to follow the new lifecycle. Otherwise handlers cannot tell whether a peer got past the handshake.

Right now `IsAuthenticated` returns true only when `Peer?.State` is `ConnectionState.Joined` or `ConnectionState.Ready`, and it is false when there is no peer. The runtime now speaks in terms of `Transferring` and `FullyJoined`. For example, the new `CoopRuntimeContext` treats a client as `InGame` only once the host's state is `FullyJoined`, and `Self` starts out `FullyJoined`. So the check has to name the two states that come after the handshake. I keep `Transferring` in it on purpose. A peer still receiving world data has already passed the handshake, so it counts as authenticated. Being in the game is the stricter test, and `InGame` expresses that.

The null-peer case still returns false through the `?.` operator. The `BepInEx.Configuration` and `Net.Persistence` usings are probably no longer needed here, so I drop them, the same way the sibling API file does. A test should check three things. A handler sees `IsAuthenticated` as true during `Transferring`, when `InGame` is still false. Both are true after `FullyJoined`. Both are false before the handshake completes.